DThrowManager refers to enum members that no longer exist. These are DEFENSE_ACTION_BASE.Third and E_PLAYER_POSITION.LEFT_FIELDER. Other code uses the ePP_-prefixed positions and Base1–Base3 names, so this file does not build. It should compile again and keep the same throw-target and outfielder behaviour.

DThrowManager still uses old enum names. The on-base-catch check compares DefenseInfo.Base against DEFENSE_ACTION_BASE.Third. The CalcDetail call decides whether the thrower is an outfielder by comparing DefenseRole against E_PLAYER_POSITION.LEFT_FIELDER. The neighbouring code has moved to different names. DCoreManager now compares against ePP_LF and ePP_RF, the network code uses ePP_RUNNER_1B, and the formation manager uses Base1 and Base3. So these references probably no longer resolve. The fix is to rename them to DEFENSE_ACTION_BASE.Base3 and E_PLAYER_POSITION.ePP_LF. I keep the same comparison operators, so only the names change.

Both checks are ordinal comparisons (<= and >=). The names alone are not enough: I still need to confirm that Base3 and ePP_LF sit at the same enum positions that Third and LEFT_FIELDER used. That matters because the comment says "up to Third in enum order". ePP_LF must also come directly before the other outfield positions. DCoreManager already treats ePP_LF as the outfielder threshold, which suggests this is right. A test should check that an on-base catch at third still targets the base position. It should also check that a left fielder's throw is still flagged as coming from the outfield while an infielder's is not.